The method that turns a reader row into a `WorkspaceRecordV15` names its reader parameter `projectDataReader`, even though it reads only workspace columns. Anyone reading or reviewing the workspace data access code is led to think project rows are involved, which slows understanding and invites mistakes when the mapping is edited. Nearby code in the data access layer has the same problem with vague or swapped local names. The parameter should be named for what it actually holds. The mapping behaviour, the returned record and every caller must stay exactly as they are.

`RowToWorkspaceRecord` takes an `IDataReader` and builds a `WorkspaceRecordV15` from it. It reads the workspace id, machine name, local path, custom data, the custom data ticket (through `GetOrdinal` and `GetGuid`), the revision and the previous revision. Every column name comes from `m_WorkspaceQueryProvider.GetColumnName(WorkspaceColumn.…)`. Nothing in the body touches project data. The parameter is still called `projectDataReader`, probably because the method was modelled on a project-row mapper. That name is the whole problem here: it tells the reader the wrong thing about what the row contains.

I'm renaming the parameter to `workspaceDataReader` and updating every use inside the method. That covers the id conversion, the three string columns with their null fallbacks to `string.Empty`, the ordinal lookup and `GetGuid` call for the change ticket, and the two revision expressions that fall back to `DefaultRevisionNumber`. The method is private, so its signature change can't reach any caller. The callers pass the reader positionally, which means they need no edits at all.

A bigger refactor suggests itself. Most column names are computed two or three times in a row, and the null/DBNull check is repeated for both revisions. A small helper could fetch each value once, and that would shorten the method a lot. I'm deliberately not doing that in this pass. Folding the lookups together would change evaluation order and the number of indexer calls, and it would mix a behavioural edit into what should be a mechanical rename that a reviewer can check by eye. The same goes for the ordinal check on the ticket column: the existing comment says `GetOrdinal` throws on an unknown column, so the `>= 0` guard deserves its own look. Changing it belongs to a separate, reviewable change and not to a rename.

The same naming cleanup applies to a couple of other spots in the data access layer. In the caching wrapper, the local `r` that holds the cached workspace record becomes `record`. The code there still mutates the cached object in place by setting `LocalPath` and `MachineName`, as its comment describes. In `VerifyStateQuery` the names are actively backwards: the SQL template string is held in a variable called `query`, and the `Query` object being built is called `parameter`. I'm swapping these so the template is `verifyStateSql` and the built object is `query`. The template still goes through `string.Format` with the state clause. The state parameters are still added per index, the project name parameter is still appended last, and the built object is returned. Because both old names get reused, I have to be careful that each reference moves to the right new name and none is left pointing at the template.

For edge cases, a pure rename leaves every branch as it was. A null indexer result still yields `string.Empty` for the strings. A null or DBNull revision still yields `DefaultRevisionNumber`. The ticket still defaults to `Guid.Empty` when the guarded branch is skipped. The one real risk is a missed occurrence of the old identifier, and the compiler will catch that since `projectDataReader` will no longer exist in scope.

Tests should not need changes. If there is coverage for workspace row mapping, it should keep asserting that each column lands in the matching record property and that a missing revision falls back to the default. For `VerifyStateQuery`, a test should pin the generated SQL and the exact parameter names and values in order, including the trailing project name parameter, so the variable swap can be shown to leave the output the same.